A projectile that has no particle system assigned cannot be used today. Its setup reads the particle system's transform to remember where to reattach it later, so a shot configured without particles fails as soon as the projectile wakes. The shot never appears or hits anything. Particles should be optional: a plain sprite projectile should fire, show at full opacity, hit its target, spawn its hit effect and then go away like any other shot.

In ProjectilePoolObject.Awake, after base.Awake, the code unconditionally stores ParticleSystem.transform.localPosition and ParticleSystem.transform.parent into particleSystemPosition and particleSystemParent, so Respawn can reattach the particle system after Despawn detaches it. When ParticleSystem is null, that dereference throws and the rest of Awake never runs, including the capture of the sprite's original colour that the fade and Respawn rely on. The smallest fix is to guard the capture with a null check and leave the colour capture after it untouched. I could instead make the field mandatory and validate it, but the need is for particles to be genuinely optional. Despawn and Respawn probably also touch ParticleSystem, for detaching, reattaching and perhaps play and stop, so those paths still need a look for the same null dereference, along with anything in the fade that reads particle colours.

The test should exercise the real flow rather than a bare component. In the "Inferno 1" campaign scene, I set the player weapon's projectile ParticleSystem to null, turn the muzzle to face right toward an enemy placed at Floor plus (3, 0.5, 0), and wait until that enemy is no longer stunned. Then I hold Control. After two frames the shot's sprite alpha should be 1. Holding continues until a "Player Shot Hit" pool object exists, for at most 3. After that the enemy should be dead, and no projectile should remain beyond x of 2.5, which shows the shot was removed on impact.